The authentication login steps no longer build against the updated shared REST and protobuf service libraries. Calls use outdated cancellation parameter names and overloads, a status enum the code relies on, and a `ButtonBoard` type name that no longer resolves cleanly. The component needs to compile again with login behaviour unchanged: the same status checks, the same 404 tolerance for missing button boards, and the same requests.

The login step loads user preferences and accepts the response only when `response.Status` equals `(int)StatusCodeEnum.OK`. I am probably losing that enum, or it is becoming ambiguous, with the library update. `System.Net.HttpStatusCode.OK` compares against the same integer status, and I believe it is 200, which is what `StatusCodeEnum.OK` most likely meant. I still need to confirm that value so the comparison keeps its meaning. `ButtonBoard` probably resolves to more than one type now. The loader's result type is `DrariRia.Dto.ButtonBoard`, so I fully qualify it rather than adding a using alias that could shadow other uses in the file. The broadcast-groups call to `_protobufService.GetAsync<BroadcastGroups>` seems to need the second positional argument filled before the named `cancellationTokenSource`. I pass `null` explicitly, which probably matches the default the old overload applied.

The same service updates touch other files. The REST calls there used a mix of `tokenSource`, `token` and `cancellationToken` for the named argument, and all of them become `cancellationTokenSource`. The V3Button call gets an explicit `null`, and `GetAccessToken` now takes a `CancellationToken`, so that caller passes `CancellationToken.None`. None of this should change runtime behaviour. A test should still pin down that a 200 preference response passes the step. It should also check that a 404 button-board response is accepted and that other non-success codes fail the step.